Automatic preselection in the sync merge view almost never happens when it should. With local priority, the entry matching the first ID is only chosen if it sits in the first slot. With server priority, client entries are only considered if they lead the collection, and the last client ID is ignored entirely. An entry should be preselected whenever exactly one slot anywhere in the collection qualifies under the active policy.

Today clientIDList is built from the IDs strictly between the first and the last. For [1,2,3,4] that is [2,3], and with fewer than three IDs it stays empty. So the last client ID can never qualify under ServerPriority, and with two IDs nothing can. Both policy branches also filter MergeDataEntryCol with TakeWhile. That stops at the first null or non-matching slot, so a qualifying entry later in the collection is never counted. In practice LocalPriority only preselects when slot zero matches shortIDList[0] and slot one does not. I change the loop to take every ID after the first, and I switch both queries to Where so every non-null slot is checked. The existing Count() == 1 check stays and now means "exactly one qualifying slot anywhere". I keep that rather than taking the first match, because with two matches the choice is ambiguous and the user should decide.

Null slots still have to be skipped, and the predicate's null check handles that. Tests should cover a match that sits after a null or non-matching slot, the last client ID being selectable, a list of only two IDs, and two matches leaving nothing selected. The comments need to be rewritten to describe the new behavior.